When DisableGemView or EnableGemView runs for the first time, it creates the GemViewDisplay object but never applies the requested Enable state. The caller gets true even though nothing changed. Only later calls actually switch the display. Also, an exception thrown while Enable is being set goes uncaught and unlogged, because it happens on a separate thread. The first call should apply the requested state like any other call, and such failures should be logged.

Right now both methods check whether m_GemViewDisplay is null. If it is, they construct the GemViewDisplay and build some property/value data from its getters through reflection. Only in the else branch do they start a thread that sets Enable. So the first call after startup only initialises the object and returns true, and the requested state is silently dropped. The fix is to drop the else so that the block starting the thread always runs after the optional creation. I am keeping it as a plain scoped block rather than restructuring, which keeps the change small. I am keeping the asynchronous thread because the existing comment describes that behaviour, and callers may rely on the method returning before the change happens.

The other gap is that the lambda's exception escapes the method's try/catch. An unhandled exception on a thread started with new Thread would probably bring the process down, and it is never logged. So I wrap the Enable assignment inside each lambda in its own try/catch. It logs at debug level with the method name prefix, the same way I expect the outer catch does, though I still need to check that. I am also updating the comments. A test should check that a first DisableGemView or EnableGemView call ends with Enable set as requested, after waiting for the thread to finish. It should also check that a setter that throws is logged and does not crash the process.